When a character's race has no career prefabs, the avatar is not shown the way it is for career races. In particular, a character with no gender set does not fall back to the race's first gender. Every race should get a consistent avatar, even when no gender has been chosen.

In Show(character, careerName) I already work out characterGender, which is character.Gender or else the race's first gender. When GetValidCareerNameForAssetBundle returns a non-empty name, the career path uses it. The else branch ignores it and hands the whole character to Show(character), which the comment calls history-based. That overload probably reads the character's own state rather than the fallback I just computed. So a character with a null Gender on a race without career prefabs probably gets no gender or the wrong one. I still need to check how Show(character) handles that case.

Rather than patch Show(character), which other callers may depend on, I'll have the else branch call the overload that takes the race name and a gender name. I'll pass character.Race.Name and characterGender.name, so both branches use the same gender fallback. The comment needs rewording: career races always get a name, and only races without career prefabs reach the else branch. Those races take no career anyway, so nothing is lost by dropping the career. A test should cover a genderless character of a race without career prefabs and check that the race's first gender is used.